The reports view still relies on grouping types that sit in the generic shared UI library, plus a disk-image helper namespace. Grouping is specific to the disk-image view models. It should live alongside them, so the shared library stops carrying app-specific pieces and the reports code no longer depends on it for this.

Right now this reports file imports MelsaRa.Shared.Lib.UI.Grouping for its grouping types and MelsaRa.DiskImage.Shared.Helper_Classes for helpers. The wider cleanup moves app-specific UI code out of the shared library and into the disk-image projects. Dashboard controls, for example, go from MelsaRa.Shared.Lib.UI.Controls into the WinApp's own Dashboard namespace, and the view converters get their own support namespace. I am moving the grouping types into a Grouping namespace under the disk-image shared view models. In this file that should mean only swapping the using directives and leaving the report logic alone. I could leave forwarding types or aliases in the old namespace, but that keeps the dependency I am trying to remove.

I expect nothing here still uses the Helper_Classes import, so I drop it. I still need to confirm the build agrees. I also need to watch for name clashes, since MelsaRa.Shared.Lib.UI and MelsaRa.DiskImage.Shared.ViewModel stay imported next to the new namespace. The check is a clean build, and report grouping behaving exactly as it did before.